The pairing result page has fallen out of step with the reworked pairing model. The enum value meaning "no failure" is no longer called Success, and the BLE accessory type is no longer found under the short namespace this page uses, so the page no longer builds. It should build again and behave as before: a clean outcome shows the success page, and failures keep their messages and weak-signal hints.

Right now `UpdateFromPairingResult` takes the failure path whenever `failureReason != PairingFailureReason.Success`. The comment in `BuildFailureMessageParts` also names Success as the value that falls through to the generic messages. The failure reason now uses None for "nothing went wrong", so I switch both the comparison and the comment to None. The meaning stays the same: anything other than None goes to `UpdateForFailure`. The weak-signal check in the BLE branch pattern-matches on `BLE.BLEPairableDevice` through a short relative namespace, which probably no longer resolves from this file's namespace. I qualify it as `Helper.Pairing.BLE.BLEPairableDevice` instead of adding a using directive, so the pattern match stays clear and other types are not pulled into scope. The `IsUnreachable` logic stays untouched.

Tests should pin down the visible behaviour. None gives `IsSuccess`, a title with the device and network names, and the checkmark icon. A listed reason such as InvalidCredentials drops the network hint. An unlisted reason such as Unknown keeps the default message plus the hint. A Wi-Fi access point sets `HasWeakSignal` only for a qualifying reason with weak signal: -80 counts, -50 does not, and InvalidCredentials does not count at either strength.